When I edit an existing order that already has a take profit or a stop loss, the dialog ticks the TP/SL price checkbox but shows the price as 0. That hides the real level and risks saving a wrong one. The dialog should show the order's current take-profit and stop-loss prices.

In the order dialog, the branches that run when the order has a take profit or a stop loss set Minimum to 0 and Maximum to int.MaxValue on numeric_orders_TPPrice and numeric_orders_SLPrice. They tick checkbox_orders_TPPrice and checkbox_orders_SLPrice. Before that, they hard-code Value to 0. So the checkbox says a price is set while the numeric shows nothing useful. Saving without touching the field would probably send 0 as the new level. The fix is to load _order.TakeProfitDetails.price and _order.StopLossDetails.price into the numerics, in the same place where the checkbox is ticked.

Minimum and Maximum are already set before Value is assigned, so a normal price falls inside the range. A negative price would still throw, but that should never happen. I still need to check that the detail object is non-null in that branch. I also need to check whether anything later reads these values and would behave differently now. A test should open an order carrying TP/SL prices such as 1.26500 and 1.27500, and assert that the two numerics show those values, not zero.